When a spawner spawns on start, its asteroids cluster around the world origin instead of around the spawner object. Spawns triggered at startup should be centred on the spawner's own position, the same as later spawns. Otherwise, any spawner placed away from the origin fills the wrong area.

In objSpawn, each asteroid's position is a random offset within plus or minus spawnRange on each axis, added to parentPosition. The existing comment says parentPosition is only set in Update. Start calls objSpawn when startSpawn is true, and that happens before any Update has run. So parentPosition still holds its default zero vector, and the first batch lands around the world origin.

The simplest fix is to assign parentPosition from transform.position at the top of Start, before the startSpawn check. I could use transform.position directly inside objSpawn instead. But that would change how every later spawn reads the position, and I'd have to check what Update does with parentPosition first. Setting it in Start keeps the current flow and only fills the missing initial value. The stale comment should go. Spawn_1 has the same pattern and needs the same fix. A test should place a spawner off the origin with startSpawn on and check that every spawned object lies within spawnRange of the spawner on each axis.